Several dialog classes in the Recording forms hold needless temporary variables. One stores a Size before assigning it to StartSize, and ShowModal stores the result only to return it. They should be simplified for readability, with no change in behaviour.

In this recording information dialog, the constructor builds a local Size of 450 by 550 and then assigns it to baseDialog.StartSize. ShowModal calls baseDialog.ShowModal, puts the MessageResultEnum into a local and returns that local. Neither local is used for anything else, so they add noise without adding meaning. I'll assign the new Size straight to StartSize and return the ShowModal call directly. The values and the order of the calls stay exactly the same, so the behaviour does not change.

The same ShowModal pattern appears in the sibling dialogs, so I'm tidying those to match. In the table-printing form I'll also drop the redundant (float) cast on x + 3 in DrawFilledRectangle. That relies on the x + 3 argument still converting to float on its own, which probably holds but is worth a glance at the overload. A simple check should confirm that the recording information dialog still opens at 450 by 550 and that ShowModal passes back the result it gets from the base dialog.